Two cut-zone records with identical field values currently produce different hash codes. Because of that, they misbehave as dictionary keys, in hash sets and in Distinct or grouping. The hash should be derived from the record's values so it matches value equality.

The record's `GetHashCode` currently just returns `base.GetHashCode()`. That gives a reference-identity hash. The class probably overrides `Equals` to compare its fields, and I still need to confirm that. If it does, two records that compare equal can land in different hash buckets, which breaks the `Equals`/`GetHashCode` contract and makes hashed lookups miss. The fix is to compute the hash from the same members equality uses: `Factory`, `Project`, `ElementType`, `Section`, `CutZoneId`, `CutZoneStartAt` and `CutZoneEndAt`. I should check the `Equals` body to be sure this set matches exactly.

I'm using the classic 17/31 multiply-and-add pattern inside `unchecked`, not `HashCode.Combine`, so it doesn't depend on the target framework having that API, and overflow simply wraps. The four reference-typed members contribute 0 when they are null, so a record with missing parts still hashes without throwing. `CutZoneId` is folded in directly as an int. The two boundary values use their own `GetHashCode`.

If these properties are settable, mutating a record after it has been put in a set will strand it, but that is an existing usage concern. A test should build two separate instances with equal values, including null reference members, and assert they have equal hashes and collapse to one entry in a `HashSet`. It should also check that changing a single field, such as `CutZoneEndAt`, normally changes the hash.